When a call through the DCS client wrapper fails, it can throw a conversion exception instead of handing back the failure status code. Callers can then neither see nor handle the real error. A failed call should return its status code cleanly, without throwing.

Right now the wrapper calls CallServiceDCSClient, gets a DCSClientRET, and then converts psRetorno to TRet with Convert.ChangeType. After that it copies sP1, sP2 and the other texts back into the ref parameters through ObtemRetorno. None of this checks functionRet first. When the native call fails, psRetorno probably holds an error text or nothing useful, so ChangeType throws before the status code is ever returned. The ObtemRetorno conversions could fail the same way.

The fix is to check functionRet before any conversion. If it is not DCS_OK, I set functionReturn to default(TRet) and return functionRet at once, leaving p1 through p12 untouched. Wrapping the conversion in a try/catch would hide real conversion bugs on successful calls, so an early return is cleaner. It also keeps the ref parameters from taking partial or garbage values. The existing comment describing the throwing behaviour has to be replaced.

Tests should pin down two things. A failing call whose return text cannot convert must return its non-OK code with a default TRet and the ref parameters unchanged. A DCS_OK call must still convert as before.